The label-editor form that sets each property control's Tag from the element type names is cluttered with `?? ""` fallbacks. They are applied to values that can never be null: results of `ToString()` on `LTYPE` enum members, and locals assigned from those results. They suggest a null case exists when it doesn't, and they cause analyzer noise. Clean this up so the Tag assignments read plainly. The property controls must end up with exactly the same Tag values as today, and there should be no change in behaviour.

In this form, each local such as Canvas, Barcode, Text, Image or Label is set from a `LTYPE` member's `ToString()`, and the call is followed by `?? ""`. Then lblForeColor, lblBackColor, lblBold, lblAlignment, lblFamilyName, lblFontSize, lblResource and lblName get their Tag from those locals, each again with `?? ""`. Calling ToString on an enum value returns the member's name, so the coalesce never fires. The second round of coalescing works on a string that is already non-null. The fallbacks are dead code, and they mislead readers into thinking some type name might be missing.

I'm removing the coalesce in both places and keeping the locals and assignments as they are. I could replace the locals with nameof(LTYPE.Text) and the like. But the related form builds its type names with `string.Format("{0}", LTYPE.X)`, and I'd rather do a pure cleanup than change how the names are produced. That form has the same pattern: `?? Null` on strings such as BarcodeType, DecimalType, DateTimeType, ExpirationType, ImageType and FieldType, with a local `Null` set to empty. Those get the same treatment, and the now-unused `Null` local is dropped.

There are no edge cases here. Every value is non-null, so each Tag receives the same string it did before. Any test should therefore only confirm that, after the form loads, lblFontSize.Tag still equals "Text", lblResource.Tag equals "Image" and lblName.Tag equals "Label", and that the other form's property-control Tags are unchanged.